The coupon popup's setup code is hard to read because of redundant casts around its null checks and button-listener hookups. I want it to read like normal Unity code, with exactly the same behaviour, so later changes to the popup are easier to review. The activity panel and other UI scripts have the same clutter and should match.

Right now the input text getter and `OnAwake` cast each field to `Object` before comparing it with null, and cast each `onClick` to `UnityEvent` before calling `AddListener`. The fields are probably `Button` and `InputField`, which derive from `UnityEngine.Object`, and `onClick` is already a `UnityEvent`. If so, the casts change nothing. The compiler still picks Unity's overloaded `==`, so a destroyed component still compares equal to null, and `AddListener` resolves to the same method. I still need to check each field's declared type. If any were declared as an interface or as plain `object`, dropping the `(Object)` cast would switch to reference equality and change behaviour. I'm only removing casts. I'm not rewriting the checks as `?.` or `is null`, because those skip Unity's overload.

The same cleanup applies in `fcUI_ActivityPanel`. `buttonMenu` is already a `PanelCategory`, and `hero_idx` is probably already an `int`, so those casts can go too. No tests should need changes. A check should confirm that each button still calls `_CloseWindow` or `_SendCoupon` when clicked, and that `CouponText` still returns an empty string when `_input` is unassigned.